Running the performance check leaves the player's physics quality changed afterwards, while effects and shadow quality go back to what they were. The check should put physics quality back too, so a benchmark never silently overrides the player's chosen settings.

Right now TestPerformance saves Quality.Effects and Quality.Shadow into locals and forces them to EffectsQuality.All and ShadowQuality.DynamicHigh. After the measurement it restores both and increments the PERFORMANCE_CHECKED run counter. Quality.Physics is never saved, so any change made to it during the run stays in place afterwards. That change probably comes from the measurement section pushing physics to a fixed level so frames are comparable, and I still need to confirm exactly where that happens. The fix is to follow the same pattern: save Quality.Physics into a local next to the other two and assign it back alongside them. Keeping all three together makes the save and restore easy to check against each other.

One edge case remains. If the coroutine is stopped partway through, none of the three levels get restored. That is a wider problem that this fix does not address. A test should set a non-default physics level, run TestPerformance to completion, and then check that Physics, Effects and Shadow all match their starting values and that the counter went up by exactly one.